The private setup method that checks the service identity is an SQL admin is misspelled as "EnsureIdentitiyIsSqlAdmin". The typo makes the startup sequence harder to read and search. Please correct the spelling so the name reads cleanly, with no change in behaviour.

The startup routine builds MasterConnectionString, logs the current Windows user, and then calls a chain of Ensure* steps. One of them is spelled EnsureIdentitiyIsSqlAdmin, with an extra "i". The private method of that name currently has an empty body, so its spelling is the only thing at issue. I'm renaming both the declaration and its call site to EnsureIdentityIsSqlAdmin so it matches the naming of its neighbours, such as EnsureUserCanCleanDb and EnsureDbExists. The call keeps its place in the sequence, between EnsureAuthenticationRegistrySettings and EnsureUserCanCleanDb.

The method is private, so it should not be reachable from outside the class. Still, I want a project-wide search for the old spelling, in case something refers to it by name, for example through reflection, log text or comments. If the rename misses a call site, the build fails, so there is no need for a behaviour test. A clean compile and the unchanged startup order are enough to confirm the rename.